Importing an XML invoice fails with a NullReferenceException whenever the seller or buyer party has no tax ID in the file. The import should go through anyway, leaving that party's tax ID empty, because such invoices are valid and must still be brought in.

Right now, when the code fills in eDocument.Seller and eDocument.Buyer, it guards the party with ?. but not the tax ID. It calls TaxID.Replace("-", "") straight on the value. If the Seller or Buyer element exists but its TaxID is null, Replace throws. The ?. before the second Replace doesn't help, because the crash happens at the first call. A missing party already comes out as null through Seller?. and Buyer?., so only the missing-ID case fails.

The smallest fix that fits the rest of the expression is to add ?. right after TaxID for both parties. A null ID then gives a null AddressData.TaxID, the same result as a missing party. I considered defaulting to an empty string, but that would treat the two cases differently and could change how later code reads an absent ID. Whatever uses AddressData.TaxID downstream probably copes with null already, since a missing party produces null today, but I still need to check that. Tests should cover a party with no TaxID, a missing party, and an ID containing dashes and spaces, which should still come out stripped.